In the game director's start-up code, the selected character index is read from PlayerPrefs into a local called `obj`. That name says nothing about what the value is. The same value picks which player prefab to spawn and indexes three speed arrays, so a reader has to trace back to the `GetInt("charaNow")` call to see what `obj` means. The select screen has the same problem with a parameter called `flug`. The code should read plainly as "the chosen character" wherever that index is used. Behaviour must stay exactly as it is today.

Right now the start-up method reads `PlayerPrefs.GetInt("charaNow")` into an int named `obj`. It compares that value against 0, 1 and 2 in a nested if/else to choose between `playerA`, `playerB` and `playerC`. It then uses the same value to index `swordSpeedMaxArray`, `swordSpeedMinArray` and `enemySpeedArray`, unboxing each entry as a float. Nothing about the logic is wrong. The problem is readability. `obj` suggests an object reference, not a character index, and it is used six times across two separate blocks.

I'll rename the local to `charaNow` so it matches the PlayerPrefs key it comes from. That ties every comparison and array lookup back to the stored setting. I considered flattening the nested ifs into a switch, but that would change the shape of the code. It would also blur what this change is meant to do, so I'm leaving the structure alone. The existing comment already warns that a value outside 0 to 2 leaves `player` unset and breaks the lines that follow. The same out-of-range value would also index past those arrays. Adding a guard is a separate behaviour change, so I'm not doing it here.

For consistency, `SetUi(int flug)` in the select screen gets the same treatment, with the parameter renamed to `chara`. It is a parameter name only. Callers pass it by position, so they probably need no edits, though I'll check for any named-argument calls. A test should pin down that the player spawned and the three speeds set are unchanged for indices 0, 1 and 2. It should also confirm the select UI still shows the same price and key state for each character.